The UI test helpers are scattered across test classes. Finding a control, clicking a button by its text and polling until the UI settles live in SettingsWindowTests or as a private method in ClockifyJobsTests. As a result, other tests borrow them from an unrelated test class or cannot reach them at all. These helpers should be shared from one common place so any UI test can use them.

Right now SettingsWindowTests defines Find and Click as internal static methods. ClockifyJobsTests pulls them in with a using static on SettingsWindowTests. It also keeps its own private Until loop, which polls up to 250 times with a 20 ms delay and then asserts. That couples one test class to another for plumbing. It also hides Until from anyone else who needs to wait on the UI. StubFixture already holds OnUi and is imported with using static by ClockifyJobsTests, so it is the natural home. I will move Find, Click and Until onto StubFixture as internal static methods, with the same bodies and the same bounds.

StubFixture then needs the Avalonia.Controls, Avalonia.Interactivity and Avalonia.LogicalTree usings. SettingsWindowTests can drop the Avalonia.Interactivity and Avalonia.LogicalTree usings and switch to using static StubFixture. ClockifyJobsTests should lose its import of SettingsWindowTests and its private Until. I still need to check that a name clash isn't possible for any other test file that imports both classes. Nothing changes in behaviour, so the existing settings and jobs tests compiling and passing unchanged is the check.